In the Askard chapter 3 tentacle-lane code, the local variables have misleading or misspelled names. `distantFrom` holds the lateral offset of the lane, and `fowardDot` holds the previous path point. This makes the lane geometry hard to follow. The names should say what the values mean and match the naming in the base Askard unit. Behaviour must stay exactly the same.

The loop takes `tentacleLineDistance`, scales it by 1.35, and uses it as a perpendicular offset. For each path step it places points at ±90° out by that offset plus 0.1 × step, and a middle point at half the offset along the path direction. It measures direction from the previous point, which starts at `transform.position` and is then updated to each `wpos`. The current names hide this. `distantFrom` reads like a comparison source, not a distance, and `fowardDot` is misspelled and suggests a dot product, when it is really the last position visited. I'm renaming them to `offsetDistance` and `latestPos`. `offsetDistance` matches the name I'm giving the same quantity in `Unit_Askard`, where it replaces `diameter`, so the two lane builders read the same way.

This is only a rename. Every use inside the method has to change together: the scaling, the `GetAngle` call, the `summonPoint` expression, and the update at the end of the loop. Otherwise it won't compile, or a stale name would shadow something. The arithmetic, the comments about 1.0125 and the widening lane, and the validity checks stay as they are. A test would only need to confirm that the generated `TentaclePointData` positions match the current output for a fixed path.